The shared utilities fall short of what the new round logic and screen layout need. Code that lays out cards in rows and columns, sorts cards into groups and deals random cards keeps rewriting the same small list helpers. Those helpers are pairing items with their positions, grouping in the order keys first appear, membership checks, all-true checks and picking one random element. A non-repeating random sequence also cannot simply be started from a plain list. I want these basics in the shared utilities so that gameplay and layout code stay short and behave the same everywhere.

The utilities today hold a `RandomHelpers` class with a shared `Random` and a `UniqSeq` type. `UniqSeq` carries `list`, `shuffleList`, `index` and `initState` and hands out items through `Next`. Nothing lets a caller build one straight from an `FSharpList`. The list helpers cover very little, and the layout helpers need each item's position to compute offsets. `stack` and `table` centre on 0 from that index, and `stackV2` does so when `centred` is true.

For positions I build `range(n)` with `ListModule.Initialize` and zip it against the list. The two lengths always match, so `Zip` never gets lists of different length. An empty list gives an empty result. For grouping I use `ListModule.GroupBy` and drop the keys, which keeps groups in first-occurrence order. I won't write my own dictionary pass. `contains` is curried and returns a function, so it can go straight into a filter. `Adder`, `BooleanAnd` and `AndFolder` are serializable `FSharpFunc` subclasses, matching the closure style the rest of this code uses, so I avoid lambdas there. `AndFolder` folds with a given start state, so an empty list yields that state.

To add `getRandom` without touching the existing `RandomHelpers` block, I make it `partial` and put the new member in a second block. The `UniqSeq` constructor shuffles the list at once and sets `index` to 0 and `initState` to 1. Whether `Next` treats that state as "already shuffled" still needs a check against its body. One edge case: `getRandom` on an empty list calls `Next(0)`, which returns 0, and indexing then throws. Callers such as the dealing logic have to pass a non-empty list, or the helper should reject empty input clearly.

Tests should check these things:
- `zipWithIndex` pairs items with 0-based indices in order.
- `groupBy` returns groups in the order their keys first occur, and items keep their order within each group.
- `contains` is correct for present and absent items.
- `AndFolder` over an empty list returns its start state.
- `getRandom` always returns a member of the list.
- A `UniqSeq` built from a list yields each element before any repeats.

The rules tests for the logic module will exercise these helpers indirectly.